The cursor-placement code in the contents page no longer matches the grid-position helper it relies on. `DePositionTranslate` on the auto geometry/blend controller returns its column and row as named horizontal and vertical components, but every cursor-matching block in this page still reads them as X and Y. So the page fails to build, and automatic cursor positioning cannot run in any orientation mode. Each block should read the column and row the helper actually returns. Cursor matching, projector index calculation and the stored cursor grid position should keep behaving as before.

In this page, the cursor handling walks `cursorInfoJson` several times, once per orientation branch. Each pass calls `_autoGeoBlendController.DePositionTranslate` with the item's `cursor_index`, the view model's `HorGridNum` and `VerGridNum`, a depth of 1 and the current `OrientationModeSelectIndex`. The result is treated as a (column, row) pair. The code checks whether row * `HorGridNum` + column equals `cursor.CursorID`, which the existing comment describes. In the branches that set the screen position, the code calls `DePositionTranslate` a second time on `item.pj` with the projector layout dimensions. It computes `pjId` as row * `PjLayoutNumH` + column, then passes it to `ConvertPjPoint2Screen`. Finally it stores column and row in `cursor.PosX` and `cursor.PosY`.

All of those reads use `.X` and `.Y`. The helper's result probably exposes its components as `hor` and `ver` now, most likely a named value tuple, so these member accesses no longer resolve. I still need to look at the controller signature to confirm the exact names and that `hor` is the column and `ver` the row. The comment about mapping back to (column, row) and the row-major formula both point that way. If the helper's own axis handling were the problem, the fix would belong in the controller and not here.

The least disruptive fix is to rename the accesses in this file: `.Y` becomes `.ver` and `.X` becomes `.hor`, everywhere the grid or projector position is read. The code hints at two alternatives. One is to convert the helper's result into an `IIAPoint` or similar point type once and keep the X/Y reads. That adds a conversion layer that tells the reader nothing and keeps the misleading point vocabulary for what is really a grid index. The other is to change the controller back to returning X/Y. That would fight a naming the controller has evidently settled on, and other callers may already depend on it. Reading `hor` and `ver` directly also makes the row-major formulas read naturally.

The substitution has to stay consistent across every block. The cursor match, the `pjId` calculation, and the `PosX`/`PosY` assignments each appear in several orientation branches. If one branch is left on the old names, the build stays broken. If one branch swaps `hor` and `ver`, that single orientation mode silently matches the wrong cursor. The orientation conditions themselves, including the `LandScape_Flipped` comparisons of `CamLayoutNumH` against `CamLayoutNumV`, stay as they are. So do the `ConvertPjPoint2Screen` call and the `ScreenCursorPos` assignment. I'm only changing which fields of the translated position get read.

One edge case is the projector translation. It passes `PjLayoutNumS` as a depth argument, but only the horizontal and vertical parts feed `pjId`. That stays the same, and any stack component the helper returns is still ignored. Another is grids where `HorGridNum` differs from `VerGridNum`. There, swapping the two components would produce wrong and sometimes out-of-range IDs that just fail the equality check, so it would not show up as an obvious failure. It is worth checking whether other code in the project reads this helper's result the same way. A search for `DePositionTranslate` callers should confirm that.

A test should pin down behaviour in each orientation mode on a non-square grid. For every cursor index, translating it and combining ver * `HorGridNum` + hor should reproduce the expected `CursorID`. `cursor.PosX` should get the column and `cursor.PosY` the row. The computed `pjId` should select the same projector as before for a non-square projector layout. A plain compile of the page also confirms that no X/Y read on the helper's result is left.